The host can only start the game from its first scene. There is no way to open a single world scene by itself, the way the editor plays a scene that is open in it. Because of that, the playtest path for a lone scene can't be run or tested. Allow the host to start straight into a named world scene, and report an error if no scene has that name.

Right now GameHost.Start always calls SceneManager.LoadScene(FirstScene) and then runs the engine loop. A world scene's root is only ever built inactive, and it waits for the scene loader to inject and place it. So a SceneBehaviour can never find itself alone with playtesting active. I'll give Start an optional scene name and have Main pass it in from a --scene argument. For that name, Scenes.OpenOnItsOwn registers a loader that builds the context and an already-active root carrying its own SceneData. If no world scene has that name, I print "no world scene named …", set Quit, and return before loading anything.

The playtest service probably decides "playtesting" from Application.isEditor. I set that flag only when a scene is given, and I reset it to false in Stop so later hosts in the same test process don't inherit it. I keep the normal FirstScene path, with a null scene, unchanged. The test should start "Reach Inner 1" and check for a test captain with 110 sovereigns, the Key of Dreams, the HUD, a ship that flies, the one-segment chart, and no exceptions.